While the player is turning around a corner while wall-hugging, swipes made during the turn animation are ignored, so the player cannot chain a second turn or keep moving. Pre-turn swipes should still be dropped, but a swipe made mid-turn should continue movement.

Right now the TURN case of the state switch sets lastSwipe and nextSwipe to SwipeType.none first, and only then checks whether nextSwipe is none to decide on a double turn. That check is therefore always true. Since this runs every time the TURN case is handled, any swipe the player makes during the turn animation is probably wiped before it can be acted on. The intent, dropping swipes queued before the corner, is right, but the clearing happens at the wrong moment.

I'll move the reset out of the TURN case. It will sit after the block where the player can enter the turn, guarded by a check that this.myPlayer.wallHugState is TURN. That way the buffers are cleared once, around the switch into TURN, and later swipes during the animation survive into the TURN handling. I still need to confirm that this spot does not run again on every TURN update. If it does, it would wipe swipes just as the old code did. A test should check two things: a swipe queued before reaching a corner does not cause a second turn, and a swipe made during the turn animation does cause the follow-up move or double turn.